In the bird enemy script, the private flag that records whether the bird has already been hit is named `statue`, which gives readers no hint of what it means. Give it a name that says it tracks whether the bird is still alive, so the scoring and game-over logic read clearly. Behaviour must not change.

Right now `statue` starts as true in Start. In `hitted`, it gates a single `Game.score++` and the `Destroy(gameObject, 0.5f)` call, and is then set to false. In OnTriggerEnter it makes sure only an un-hit bird touching a "diebox" sets `Game.game_state` to 9. So the flag means "this bird is still alive". The name `statue` hides that, and the doc comment has to explain it. I'm renaming it to `alive` rather than inverting it into something like `hit` or `dead`. Inverting would mean flipping every condition and the initial value, which adds risk for no benefit.

The field is private, so the only places that use it are in this class: the declaration, Start, the check and assignment in `hitted`, and the diebox condition. The summary comment also names the flag, so it needs the new name. Nothing outside the class should change. A quick check should confirm three things still hold: a second hit within the 0.5 s window adds no score, a hit bird falling into the diebox does not end the game, and a live one does.